When the MCNet client sees three out-of-sequence messages in a row, the read still waits for the full receive timeout before reporting DISCONNECT. It also accepts frames in one receive step whose priority is not 3. Disconnects should be reported at once, and such frames should be ignored.

In the receive loop, `counter` drops on each out-of-sequence message. When it hits zero, `returnCode` becomes DISCONNECT, but `continue` keeps the loop polling in the same state until `IsReceiveTimeout()` ends it. That wastes the whole timeout on a link we already know is broken. It also means the timeout break depends on `returnCode` still holding NO_RECEIVE. I will return DISCONNECT right there instead of merely flagging it. Before returning, I restore `staticProtocol.TimerReceive = startTimer`, so the caller's timer is left as it would be on a normal exit; I still need to check that the code after the loop does the same. Because DISCONNECT now leaves early, the timeout branch sets NO_RECEIVE itself rather than relying on an earlier assignment.

In the step that checks `receiveMessage.Direction != 0`, any priority currently gets through to `ResetReceiveTimeout()`. I will also skip frames whose `Priority` is not 3. As with direction, `break` only leaves the switch, so the loop polls again. Tests should pin down three things. Three bad sequence numbers should give DISCONNECT well before the timeout. Silence should give NO_RECEIVE. A frame with the wrong priority should neither count as the reply nor reset the timeout.